The attachment-record manager is cluttered with local variables that only copy values already available elsewhere. In addFile, each field of the AttachRec is copied into a separate local before use. In delFile, a local TableName shadows the class's own TableName and is immediately set from it. This noise makes the methods harder to read and review. The wanted outcome is the same inserts and deletes with the same table names and parameters, written without the redundant locals.

Right now addFile copies SubSystemID, InfoID, AttachName, AttachPath and AttachMemo from the AttachRec into locals of the same names. It then validates SubSystemID against ^[A-Za-z0-9_]+$ before building the table name and passing the five values as parameters. Every local is read one to three times and never changed, so reading ar.SubSystemID and the other properties directly does the same thing. delFile declares a string TableName that hides this.TableName, assigns it from this.TableName, and uses it in the delete statement. Dropping the local lets the name resolve to the member, so the SQL text is unchanged. This is a readability cleanup like the ones going on elsewhere in the project, such as collapsing a declare-then-assign pair or a pointless ToString on a query-string value. I am not changing behaviour.

The one thing to confirm is that ar's properties are plain, stable getters, because the SubSystemID check and its later uses now read the property more than once rather than a single captured copy. If a getter ever did work or changed value, that would matter, so it still needs a look. The "delete * from" syntax and the error handling stay as they are. A test should show that addFile still rejects a SubSystemID outside the allowed pattern and inserts the same parameter order for a valid one, and that delFile still targets the member's table name.